On a Unix host the search page fails before it can load anything. The application root is worked out by finding a Windows-style "\search.aspx" in the mapped path, and collection and config file paths are built with backslashes. Search should find the collection config and the global tabuladx_config.xml on a Unix host, so the app can run there.

Today `search` calls `Server.MapPath("search.aspx")` and cuts it at `IndexOf("\\search.aspx")`. Under a Unix host the mapped path uses forward slashes, so `IndexOf` returns -1 and `Substring(0, -1)` throws. The global config lookup has the same fault: it cuts at "\\collections.aspx" and then appends "\\config\\tabuladx_config.xml". Even if the cut worked, paths like `collectiondef` would contain literal backslashes that Unix treats as part of a file name. I will switch the separators to "/" in both places. I could use `Path.DirectorySeparatorChar` or `Path.GetDirectoryName` instead, but the sibling pages are being converted the same way, and a shared pattern is easier to keep consistent.

The `collectionsRoot` prefix check built from `Path.GetFullPath` still needs to hold. A collectionid that climbs out of "/collections/" must still hit `doError`. The other pages that compute `servpath` or `apphome`, and the indexer's lookup of "/bin/tabuladx.exe", need the same treatment. A test should confirm, on a Unix host, that a valid collectionid resolves its config and that a traversing one is rejected.